Two small problems in the main window. When date-named save folders are on, the folder name uses a 12-hour hour, so morning and afternoon runs can collide or sort wrongly. Also, pressing Return in the opacity box with non-numeric text crashes instead of being ignored.

When Model.IsFunDateDirectory is set, the save folder name is built with the format "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, so 09:00 and 21:00 on the same day give the same hour digits. Two folders can clash, and names no longer sort by time. Switching to "HH" gives a 24-hour stamp, which keeps the rest of the name the same while making it unique and ordered within the day.

In OnOpacityKeyDown, Return runs Convert.ToInt16 on the TextBox text. Empty text, letters, or a number outside the short range throws. I plan to use Int16.TryParse and set WRGBFilterOpacity only when parsing succeeds, so bad input is silently ignored rather than throwing. The range that makes sense for opacity probably still needs a look, since TryParse only enforces the short range. A test should cover three cases: a Return with "abc" leaves the opacity unchanged, a valid number sets it, and a folder created at an afternoon time carries the 24-hour digits.